The transaction detail view model's comments still point at things a reader of the code can't open or no longer has: spec section numbers like §4.5, §11.14 and §12.8, "REQUIREMENTS.md item 12", PR numbers, "ride-out F-4" and the "AR-4.13" code. These references make the comments read like a trail through outside documents instead of explaining the code. The same cleanup is happening across other view models and models. The comments should stand on their own: keep every explanation of behaviour, but drop the external pointers. Code behaviour must not change.

TransactionDetailViewModel is heavily commented, and most of those comments are useful. They say that invoiced orders open a dedicated page through OrderDetailRequested, that Reprint sends straight to the sale printer when _printerPicker is null, that _returnRecords feeds the delivery-receipt credit-back page, and that voiding is blocked for orders that have returns. But many of them end in a citation such as "(spec §4.5)", "(PR 7361)", "(PR 7415)", "(REQUIREMENTS.md item 12)", "(item 12)", "§11.14", "§12.8", or "ride-out F-4". A maintainer reading this file can't resolve those tags from the code, so they add noise and can go stale quietly.

This fits a wider sweep. Other view models and models are dropping "#2969", "#362", "D-04", "LIVE #4" and similar tags in the same way. So the goal here is consistency too. Comments should describe what the code does and why, not where the idea came from.

My approach is to edit each comment on its own terms instead of stripping tags mechanically. Where the tag is a trailing parenthetical, I delete it and keep the sentence, as in the OpenAsync comment and the CanReturn gating note. Where the citation carries meaning, I rewrite the clause so the meaning survives. In HasReturns, "spec §4.5 suggests a return instead" becomes "a return is suggested instead". In the order-detail discount comment, "not the AR-4.13 signal" only means anything if you know that code. The useful point is that an order-wide discount isn't a per-line discount, so I say that. The section divider "action gating (spec §4.5 + ride-out F-4)" just becomes "action gating". The class summary loses its "(offline_terminal_app_spec.md §4.5)" reference but keeps its description of the page. The §12.8 note on DetailDiscountLabel keeps the SC/PWD-versus-Discount explanation.

The alternative is to keep the references and add a glossary or links. I reject that: it still ties the code to outside documents and doesn't match what the rest of the sweep does. Deleting whole comments would also be wrong, because most of them explain non-obvious gating or reprint behaviour that is worth keeping.

The edge cases are all about wording. I need to make sure no sentence is left dangling after a clause is removed. For example, the _formPagePicker summary gets re-wrapped so that "Null while a single-page form prints without a choice." still reads as its own sentence. I also need to keep the cref tags to ReturnHistory and ResetDetail intact. These are XML doc comments, so the edited text must stay well-formed for doc generation. Code tokens don't change: the permission strings "orders.return", "pos.transactions.return" and "invoices.void", the status comparisons, and the delivery-receipt `with` expression all stay exactly as they are.

Nothing else has to change in this file. There's no behaviour to test, since only comment text changes. The existing tests should pass untouched, and a build should produce no new XML-doc warnings. A quick search of the file afterwards for "§", "PR ", "item 12" and "spec" confirms nothing was missed. The same search on sibling files probably catches any leftovers from the wider sweep.